The rewind-speed control in the archive view declares its RewindSpeedChanged event with a hand-written add/remove pair: a compare-exchange retry loop around a private backing delegate, plus an extra threading import just for that. It is long, hard to read, and does nothing a plain field-like event does not already do. I want the event reduced to an ordinary declaration. Subscribers must see no change in behaviour, and the code that raises the event must keep working, with less code to maintain.

Right now RewindSpeedChanged is backed by a private field, _rewindSpeedChanged. Its add and remove accessors each read the field, build a new delegate with Delegate.Combine or Delegate.Remove, and write it back through Interlocked.CompareExchange, retrying until no other writer got in between. That loop is exactly what the C# compiler generates for a field-like event. The hand-written version adds no guarantee over the default and just costs twenty-odd lines plus the System.Threading import.

I'll collapse it to a plain `public event EventHandler RewindSpeedChanged;`. That lets me delete the explicit backing field and the threading using. Inside the class, the two places in the speed-change handler that invoke _rewindSpeedChanged, one after setting trackbar.Value to -2 and one in the else branch, switch to RewindSpeedChanged?.Invoke(this, EventArgs.Empty). The null-conditional invoke still copies the delegate once before calling it, so an unsubscribe racing the raise still can't cause a null dereference. I'm not adding a lock or a custom accessor, because either would just reintroduce the boilerplate I'm removing.

Other references to _rewindSpeedChanged elsewhere in the class, or reflection on that field name, would break. I need to search for them before deleting the field. Outside code subscribing with += and -= is unaffected, since the event's name and type stay the same. A test should subscribe a handler, move the trackbar so the speed changes, and assert the handler runs once per change. After unsubscribing it should no longer fire, and changing speed with no subscribers should not throw.